The shared enums for spec version, phase type and test action now use different member names, and this results-model file still refers to the old ones, so it no longer builds. The file needs to follow the current enum names so the project compiles again. What it shows to users must not change. Control error values still get "%" under spec 1.0 and "w" otherwise, for both the TPR and TPT modes. Phase labels still come from the enum descriptions. A test action of "none" still adds nothing to the test-info text.

This file formats decoded Qi messages into display strings. For control error elements it picks a "%" or "w" suffix. It compares QIHelper.QI_Spec_Version in one mode, and ElteNor.QIHelper.QI_Spec_VersionTPT in the other, against the 1.0 spec version. It maps msg.phaseType to a label through GetEnumDescription. For the test-info message it appends msg.testAction with underscores turned into spaces, unless the action is the "none" value. All of these refer to enum members that no longer exist under the names used here. The names are QISpecVersion.V1_0, Phase_Type.Calibration, Identification_and_Config, Negotiation and TestAction.None.

The enum definitions were renamed elsewhere. The same sweep is going on in other files: MsgType members, ComplianceSubtestEnum, Units, ADCDataControl. The casing is not consistent. Some members go from None to NONE and others from NONE to None, so I can't apply one rule. I just follow whatever each definition now says. Here the names are QISpecVersion.V_1_0, Phase_Type.Calibration_Phase, Identification_And_Configuration_Phase, Negotiation_phase and TestAction.NONE. Adding aliases or old-name members to the enums would keep this file unchanged. It would also leave two names for each value and work against the cleanup, so I update the references instead. Phase_Type.Initial and Reconfiguration keep their names and stay as they are.

One thing to watch is the phase switch. It sets pType to the enum's own description both before the switch and inside each case. So the displayed label depends on the Description attributes on the renamed members. I should probably confirm those attributes still give the same text. If a member has no attribute, the label would fall back to the new name. The test-action text is another concern. It is built from testAction.ToString(), so any other TestAction members that were renamed will show their new names. That could change user-facing text and needs a look at the enum. Further down, the 0xFEC branch and any other comparisons in this file should also be checked against the new names.

Tests should cover these cases:
- a control error element gets "%" under V_1_0 and "w" under another version, in both app modes
- each renamed phase gives the same label as before
- TestAction.NONE adds an empty string after the sub-test ID